Exporting a declaration breaks when Windows uses a short date format that is not day-first with dots, such as "yyyy-MM-dd". The export either throws or writes the wrong day and month into the file name. The file name should always carry today's day, month and year, whatever the regional date settings are.

Every export dialog builds its file name by calling DateTime.Today.ToShortDateString(), splitting the result on '.', and taking elements [0] and [1] as day and month. That works only under a culture whose short date looks like dd.MM.yyyy. If the separator is '-' or '/', the split yields one element and [1] throws IndexOutOfRangeException. If the order differs but dots are kept, the name quietly gets the wrong digits. The comments next to these lines already admit the assumption. The fix is to format the date explicitly with "ddMM", or "dd" and "MM", so the culture's pattern no longer matters. Patching the split to handle other separators would still depend on field order. The same expression is repeated across many dialogs, so I'll fix each one and drop the outdated comments.

The test should clone the current culture and set ShortDatePattern to "yyyy-MM-dd". It should run exports such as 4.20, 4.30 and 4.31, restore the culture in a finally block, expect "Выгрузка завершена", and assert that the exported name contains "_" plus today as ddMMyyyy plus "_".